Statistics queries filtered by alphanumeric CNPJs misbehave. The loop that builds the CNPJ filter re-parses the raw input list instead of using the values already parsed, and row mapping fails when CNPJSTR is not returned as a string. Both should work reliably.

The loop that builds the CNPJ filter runs over alphaCnpjs.Count, but inside it calls HelperXml.GetParamsCNPJAlfa(cnpjs[i]) again. This duplicates work already done to build alphaCnpjs. It also ties the index to a second list that may not line up with the first. If the parsed list was filtered or reordered, or its length differs from cnpjs, the wrong CNPJ is used or the index goes out of range. I'll read alphaCnpjs[i] directly, so the numeric parts written into the SQL come from the same objects the loop counts. That keeps the later code that uses alphaCnpj unchanged.

In the row mapper, (string)dataRow["CNPJSTR"] throws whenever the provider hands back something other than a string. That can happen with a non-string type or DBNull. The neighbouring DestCNPJ field already uses Convert.ToString, so I'll match that. Convert.ToString turns DBNull into an empty string rather than throwing.

Tests should cover:
- an input list where the raw and parsed lists differ, checking the generated filter;
- a data row whose CNPJSTR is DBNull or non-string.